When someone opens the lobby rooms page from elsewhere in the app, it always shows the first lobby category. Callers need to be able to open the page on a specific category, so users land directly on the list of rooms they asked for.

Right now `OnAppearing` on `LobbyRoomsPage` awaits `viewModel.ExecuteLoadLobbyCategoryCommand()`. If that succeeds and `LobbysCategory` has entries, it calls `GetLobbys(viewModel.LobbysCategory[0], 0, 0)`. The page has no way to know which category the opener wanted. I'll add two public fields that the opener sets before pushing the page: a category name and a flag marking the first load. When the categories load successfully and both are set, I request that category's lobbies and then return, skipping the first-category path.

The flag is cleared on that first use. `OnAppearing` fires again whenever the user comes back to the page, and those later visits should fall back to the normal behaviour rather than jump back to the requested category. I'm using public fields instead of a constructor argument so the existing parameterless constructor stays untouched. The opener sites still need a look so they set both values.

I don't check that the requested name actually exists in `LobbysCategory`. An unknown name is passed straight to `GetLobbys`, so I should probably confirm how that method handles it.

A test should check three things. On the first appearance with a category set, the lobbies for that category are requested. On a second appearance, the first category is used. With no category set, the behaviour is the same as today.